The spell area-of-effect component mixes naming styles. Two of its flags, the one marking an area as permanent and the one enabling trigger-based hits, are written in snake_case. Every other member uses the `m_` prefix with a type letter. The one-shot overlap check also stores its collider array in a local called `kHits`, which reads almost the same as the permanent hit record `m_kHits`, even though the two hold different things. I want the names made consistent and unambiguous, with no change in behaviour, so the class is easier to read and less likely to be misread.

Right now `SpellAOE` keeps two booleans, `is_permanent` and `use_trigger`. `InitPermanent` sets both, and the trigger handler reads them. It returns early unless trigger use is on and the area is permanent. For a permanent area it then skips any hero whose `HeroID` is already in `m_kHits`. Everything else follows the Hungarian `m_` convention: `m_fActivationDelay`, `m_eSkillType`, `m_pCaster`, `m_kHits`. The two snake_case fields stand out. Separately, the overlap-sphere path puts `Physics.OverlapSphere` results in a local `Collider[] kHits`. A reader can easily take that for the `m_kHits` dictionary, which the comment there says this path deliberately does not use.

I am renaming the flags to `m_bPermanent` and `m_bUseTrigger` and the local array to `aColliders`. The prefix says it is an array, and the name says what it holds. The fields have no access modifier, so they are private. Nothing outside the class can reference them, and only this file needs edits. Unity probably does not serialize them because they are private and not marked for serialization, so renaming should not drop any inspector values, though that is worth a quick look in the editor. I am deliberately leaving logic alone. That includes the `m_bPermanent &&` check inside the trigger handler, which can never be false after the early return. Folding it away would turn a rename into a behaviour edit.

A test should confirm behaviour is unchanged. A permanent, trigger-enabled area still reports each enemy hero once. An area without triggers ignores trigger contacts. The one-shot overlap still hits every living enemy in radius except the caster.